When a moment-frame material is loaded from the suite, its nominal frame height comes out equal to its nominal frame span. The stored height value is ignored. Loaded materials should report their real height, because wrong frame dimensions carry into anything that relies on them.

In this loading routine, each distance property is copied from the handle `mat` through `unitConverter.DistanceFromSuite`. Span, column width and beam depth each read their own field. `NominalFrameHeight`, though, is assigned from `mat.NominalFrameSpan`, and the comment above it says the same. This looks like a copy-paste slip, not a deliberate mapping. The handle probably exposes a `NominalFrameHeight` field, so the fix is to read that field and correct the comment to match. Nothing else in this block needs to change. The conversion path stays the same as for the neighbouring distances.

I should check whether anything downstream expected height to equal span, and whether saving back writes height from the right field. That would probably be a similar spot. A test should load a handle where span and height differ and assert that each property keeps its own converted value.